The snake controller copies the player's position in a cumbersome way. Everywhere it spawns the starting aura, a snake ball, or the extended start point, and everywhere it records a vertex, it rebuilds a Vector3 from the x, y and z of personaggio.transform.position instead of using the position directly. The colour-update loop also reaches the renderer through a redundant .gameObject hop on something that is already a GameObject. I want these spots to read cleanly and consistently while keeping exactly the same behaviour, so that later work on the tissue-building logic is easier to follow.

Right now, in the method that creates the red fill aura, in the one that drops a snake ball at the player, and in creaPallaSerpeFinale, every use of the player's position is written as new Vector3(personaggio.transform.position.x, personaggio.transform.position.y, personaggio.transform.position.z). That expression goes to Instantiate for auraRossaDelRiempimento, pallaSerpe and puntoInizialeEsteso, and to vertici.Add. Further down, the loop over oggettiTriangoli sets the _TintColor through triangolo.gameObject.renderer, even though triangolo is already declared as a GameObject.

There is no bug here, only noise. In Unity, Vector3 is a struct and transform.position returns a copy, so rebuilding it component by component gives the same value the property already returns. Passing personaggio.transform.position straight to Instantiate, or adding it to vertici, therefore keeps the same aliasing behaviour. A later move of the player cannot change a vertex that is already stored, because the list holds its own value. In the same way, calling .gameObject on a GameObject returns the object itself, so triangolo.renderer reaches the same renderer and material.

I considered going further and caching personaggio.transform.position in a local at the top of each method. Each method reads it several times in a row with no movement in between, so a cache would be harmless. It would still add a new name and grow the edit beyond what is needed. The plain property access is already short, and it matches how the rest of the code uses Unity. I am also leaving the deprecated .collider and .renderer shortcuts alone. Moving to GetComponent is a separate concern and would touch more of the file.

On edge cases, the personaggio != null guards stay as they are, so nothing new can be dereferenced. The numeroPalle == 1 branches still place puntoIniziale at the same spot, and confiniDellOrigine still comes from its collider bounds. The order of operations does not change: numeroPalle is incremented before the vertex is added, and the parent is assigned after instantiation. Other places in the file may still use the long component-by-component form, and they deserve a quick search for consistency. Within the methods I am editing, though, every instance gets converted.

A test should pin down that each instantiated ball, aura and start point sits exactly at the player's position at the moment of creation. It should also check that each entry in vertici equals that position and stays unchanged after the player moves on. For the colour loop, a check that every triangle's material ends up with _TintColor equal to (r, g, b, 1) after the update would confirm the renderer path still reaches the same material. Beyond that, a playthrough that builds and closes a tissue should look identical to before.